The startup script's resolution and version-check logic is hard to read because its names don't say what things are. The screen diagonal in inches is held in a field called finalPixels. The chosen width and height are called resIgnore and endAutoy. The two coroutines have names that hint at nothing: one pushes a panel off screen after a delay, the other checks for a newer version. There is also some small redundant code. I want the names to describe their contents so the code is easier to maintain. Behaviour must stay exactly as it is, including the saved preference keys and the chosen resolutions.

In Start, the code works out the physical screen diagonal. It squares the width and height in inches, taken from the XDPI/YDPI values or from DensityDPI, and takes the square root of the sum. The result goes into a field named finalPixels, so the name says pixels while the value is inches. That value is also compared against 6 to decide whether a screen from 961 to 1280 px wide, with more than one core, gets 1280x720 or 960x540. The chosen width and height sit in locals called resIgnore and endAutoy, which suggests one of them is ignored, although both are saved and then passed to Screen.SetResolution. The names mislead the reader, and that is the whole problem. The logic itself is fine for this task.

I will rename them to screenInches, resWidth and resHeight. The new names match what the values are and match the preference keys "resWidth" and "resHeight" they are written to. I'm keeping the PlayerPrefs keys exactly as they are, and that includes the odd "IAMAYO" key for the diagonal. Installed copies already have those values stored. The first-run branch only runs when "resWidth" reads as 0, so renaming the keys would make existing users pick their resolution again. Other code probably reads "IAMAYO" too, so I'll check for that before touching it. I'm changing identifiers only, not persisted data.

The two coroutines get the same treatment. seuEvento waits for a delay and then moves a named object to (10,0,0), so moveAwayAfter describes it. inicioEvento is the version check, so it becomes checkVersion. Both are started with StartCoroutine on a method call rather than a string, so the compiler will catch any call site I miss. I still need to search the project for string-based StartCoroutine or Invoke calls using the old names, because those would fail silently at runtime.

There is some small cleanup while I'm here. processadores is declared as 0 and then assigned SystemInfo.processorCount on the next line, which can be one statement. In the API-level parse, Substring already returns a string, so the ToString call does nothing and can go. The same redundant pattern sits in the AdBanner SDK parse, so it makes sense to tidy both the same way. The existing comments on the Substring/IndexOf behaviour and the NaN guard still describe the code correctly once the names change, so I only need to check that they mention no old identifiers.

For edge cases, I want the behaviour to be provably identical. The NaN case still resets the diagonal to 0, which makes a screen with no valid DPI count as small. The width thresholds of 321, 481, 801, 961 and 1281 stay as they are. The else branch that reloads the stored pair on later runs must read the same keys it wrote. The field keeps its private float type, so nothing outside the class can depend on its name. The locals are scoped to Start.

A test should pin down that each width bucket still gives the same width-height pair, including the inches and core-count split in the bucket below 1281. It should also check that a stored pair is reused without being recomputed and that "IAMAYO" still receives the computed diagonal. For the coroutines, it is enough to check that closing settings still moves "Panel" away after 0.3 seconds and that the version check still starts when the network is reachable.